Searching cars in the car-use records drops every row whose car number is empty in the database, even when the user leaves the car-number filter blank. A blank filter should match all records, the same way the name and remark filters already behave.

SearchCarInfo builds a SQLite query that filters with patterns like `'%'||@s1||'%'`. CarName and Remark are already wrapped in ifnull(...,''), but CarNum is compared bare. When CarNum is NULL, `CarNum like '%%'` evaluates to NULL rather than true, so the row is dropped. That means a search with every field blank still hides cars that have no number recorded. The parameters are already coalesced with `?? ""` here, so the C# side needs no change. Wrapping the column as ifnull(CarNum,'') fits the convention the neighbouring conditions use, and I prefer it to an `(@s1='' or ...)` guard for consistency. The same unguarded-column pattern shows up in other search methods, such as leave names, log recorders, unit names, book IDs and CD content, so those get the same treatment.

A test should insert a car-use row with a NULL CarNum and confirm that an empty-filter search returns it. It should also confirm that a non-empty CarNum filter still excludes that row, and that existing matches are unaffected.